The DailySpinController's code that reschedules the "SpinTheWheelIsReady" push uses vague "blackMagic" variable names. It also has a redundant float cast on the delay. Both make it harder to see what the code does. It should read plainly and behave exactly as it does now.

When a notification named "SpinTheWheelIsReady" exists in OneSignalController.DataKey.notifications, the controller finds it and takes its ID. It wraps that ID in a PushNotification and posts it through the OneSignalController singleton with a delay of one day, written as 60f * 60f * 24f. The locals are called blackMagicNotificationString and blackMagicNotification. Those names don't say that one is a notification ID and the other is the spin-ready push. The delay expression is also wrapped in a (float) cast. All the operands are already float literals, so the cast does nothing.

I'll rename the locals to spinReadyNotificationId and spinReadyNotification and drop the cast. I'll leave the Any-then-Find lookup, the one-day delay and the comment as they are, so behaviour doesn't change. This is only naming and cast cleanup, in the same spirit as similar tidying in SoundManager, ParallaxItemPlacer and the minigames. There is no new behaviour to test. At most, a check that the push is still posted with an 86400-second delay.